When the document-order overlay is showing and I switch the path sort mode, or click the active mode to turn sorting off, the overlay numbers stay in the old order. The overlay should renumber right away so it reflects the order that is now active.

Today ToggleMode is an expression-bodied one-liner. It sets Settings.PathSortMode to None if the clicked mode is already active, and to the clicked mode otherwise. Nothing else happens, so a visible overlay keeps showing numbers from the previous mode until something else rebuilds it. I turn the method into a block body. After the setting is written, it checks IsDocumentOrderVisible and, if true, calls RebuildOverlayFromDocumentOrder. I also extend the summary to say the overlay renumbers.

I refresh here rather than inside a setter on Settings because ToggleMode is the user-facing entry point and already owns this class's state. I still need to check whether anything else writes PathSortMode and would need the same refresh. The turn-off case matters too. Going to None should renumber in the as-given order. When the overlay is hidden, no rebuild should happen. A test should toggle modes with the overlay visible and with it hidden, and check the numbering in each case.